Several test classes, including the more-apps and ads tests, capture log output the same way. Each keeps its own list and handler, subscribes to Application.logMessageReceived before the code under test and unsubscribes afterwards by hand. If the code in between throws, the handler stays attached and keeps collecting lines into later tests. The same boilerplate is also copied into every class that needs it. I want one shared way for any test to get the lines logged while a given piece of code runs, with the handler always detached afterwards.

Right now MoreAppsTests and AdsTests each declare a readonly log list and a Log method with the LogCallback signature. They attach it with += immediately before the code under test and detach it with -= immediately after. In the banner test the captured span is two button clicks. In MissingFeedIsRetriedAndNothingShows it is the whole Game.Load setup plus Engine.Run(9f). In the ads test it is Host.Menu.PlayGame("AdGame"). None of these sections is protected, so an exception between the two statements skips the -=. The list is also a field, which makes it less clear which section of a test produced which lines.

I'll add a static helper on the Game test bootstrap class. It takes an Action, creates a fresh List<string>, and attaches a local LogCallback. It runs the body inside try/finally, so the handler is removed even when the body throws, and then returns the list. I'm not putting a base class or a disposable scope on each test class. Every caller only needs "run this, give me the lines", and a lambda matches how the existing sections are already delimited. Game is already where shared test setup such as Load and Bar lives.

Call sites become `var log = Game.Logged(...)`. In the missing-feed test the Game.Load call and Engine.Run(9f) move into the lambda together, so the same span is captured as before. The MoreAppsButton variable m is assigned inside nested closures and still read afterwards, which works because it is captured. AdsTests no longer needs System.Collections.Generic, and Game now does. I should check whether MoreAppsTests still uses that namespace for anything else.

A new list on every call means two captures in one test cannot mix. That matters because the banner test compares the exact sequence of two Application.OpenURL lines with Assert.Equal. The ads test filters for "Interstitial closed" and lines starting with "Loading", and the missing-feed test counts at least two "Error downloading more apps" lines. These assertions should keep passing unchanged, and they pin the capture window. A worthwhile extra test would check that a body which throws leaves no handler attached, so a later log line does not reach the earlier list.